Adding a condition to a document response currently does nothing. The method checks that a reason has been set and then throws the condition away, so the attribute and description the caller passes never reach the output. Conditions should be recorded on the response's first status.

Today the condition-adding method throws a UserException if the response has no status, which is the intended guard. It then creates a Condition2, calls documentResponse.Response.GetStatus(0), and drops the result. The attribute and description parameters are never used. Part of the cause is that the Condition2 alias points at the raw Syberix.Ubl21.Common.AggregateComponents type. That type probably does not fit the composer-side status wrapper, so it could not be attached. I will point the alias at Syberix.Composer.Ubl21.Components.Condition2 instead. I still need to check that it exposes AttributeID and AddDescription, and that the status wrapper has AddCondition.

The fix sets condition.AttributeID.Value to the attribute and adds a Text description only when description is not null or empty. That avoids writing an empty description element. It then attaches the condition to status 0, the status the guard is checking for. Tests should cover four things: the exception when no status exists, the attribute landing on the first status, a description being present when one is given, and no description when it is blank.